Child-table writing has only two modes today: write rows one by one, or delete all of the parent's rows and reinsert the ones kept. We also need an update mode. In that mode, a row to create that already exists with the same values is reused instead of being inserted again, so we avoid duplicates and needless delete/reinsert work.

The TypeInsWrite enum has Simple and Write as aliases for 0, and Multiple and InsDel as aliases for 1. Nothing names the case where a row marked for insertion matches an existing row with identical values and should be taken over rather than duplicated. I am adding MAJ with its own value, 2, so it cannot be confused with the existing aliases. Whatever code persists the values has to treat 2 as distinct. I am also extending the doc comment to say in French what the new mode does.

The enum only declares the mode. The write logic that honours it probably lives in the _Ecrire/_EcrireLigne path, and that code still needs a look to branch on MAJ. Tests should check that MAJ differs from both existing values. They should also check that writing a child row with MAJ, when an identical row already exists, does not produce a second insert.